When a large file is split into chunks, the collect command that rebuilds it is empty or wrong. It should be a Copy /b line that joins the quoted chunk files "<name>.0"+"<name>.1"… in order into the original name, so the receiver can reassemble the file.

Right now the splitting loop in this file fills _ListOfFileStreamObjects with the chunk bytes and sizes the last chunk to the remainder. But nothing in the loop builds the list of chunk names that the collect command and batch.bat need. The command that joins the pieces therefore has no chunk list to use. The test expects exactly Copy /b "big.bin.0"+"big.bin.1"+"big.bin.2" "big.bin", and the same text in batch.bat.

I'll reset _Tempfilenames to null before the loop so a second split doesn't append to the names left from the first one. Then, on each pass, I'll append the quoted OriginalFileName plus "." and the chunk number. A "+" goes in front of every name except the first, so there is no leading or trailing separator. Building the list here, in the same loop that makes the chunks, keeps the count and order of names in step with the bytes.

Small files produce no chunks and never reach this loop. I still need to check that GetCollectCommand and the batch writer add the "Copy /b " prefix and the quoted target name around this list.